The item slot's shortcut button and name label still reach into the game's shared state through a mix of old static entry points on Main: the instance's stage table array, the stage list window, the data manager and the game message box. The rest of the codebase is moving to one consistent set of Main accessors for game tables, stage state, user data and message boxes. The item slot should follow the same convention. Its behaviour stays as it is: the same grade check, the same messages, the same stored stage to enter, and the same localized material name.

Today ItemSlot does three things that touch global state. FindMITFirstStage walks Main.instance.m_SST looking for a stage. The shortcut click handler clears the two elite flags on Main.s_pStageListWindow. It then compares the found stage's rgid against Main.s_pDataMng.m_UserInfo.grade_step + 1 and queues either error 111 or error 112 on Main.s_pGameMessage, storing the stage in m_EnterSST for the EnterStage case. The item name label indexes materilal_name with Main.s_pDataMng.GetLanIdx(). Each of these names a holder that other files are dropping in favour of the st_ accessors. StageListWindow, FarmSlot and Stage are being moved the same way, so ItemSlot would be left pointing at inconsistent or vanishing members.

The mapping follows what the neighbouring files use. Stage tables come from Main.st_GameTableManager.m_SST. The elite flags live on Main.st_Stage, which StageListWindow's ClickEnterStage now reads as st_Stage.m_isEliteDungeon and m_isEliteNormalDungeon. The user grade comes from Main.st_UserData.m_UserInfo. Messages go through Main.st_MessageBoxManager, including m_EnterSST. The language index becomes the m_LanguageIdx field on st_UserData rather than a getter call, matching FarmSlot's plant_name lookups. I'm keeping the call sites otherwise identical rather than adding a local helper or caching references, because the other files do plain substitution and a uniform pattern makes the migration easy to review.

The comparison operators, the null checks, the error codes 111 and 112 and the string formats all stay the same. The one thing to confirm is that m_LanguageIdx holds the same value GetLanIdx() returned. If it is only set at some later point in startup, labels built early could index the wrong language. I should also check that st_Stage is the object that actually owns the elite flags, so that clearing them here still affects the raid-ticket bypass in ClickEnterStage.

For testing, a stage whose rgid exceeds grade_step + 1 should produce the NorMessage with the formatted diff_step. A stage within range should produce the EnterStage message and set m_EnterSST to that stage. Both elite flags should read false after the click, and the label should show the name for the current language.